Test code builds a "stale" catalog record in more than one place: a copy of a cached record with its revision set back to 0, standing for a copy cached before a web edit. LocalWorkspaceTests has its own private helper, and CloudConnectionTests spells it out inline. Several tests need this, so it should live in one shared place.

LocalWorkspaceTests has a private static Stale(CatalogRecord) that deep-clones the record's Data, sets "revision" to 0 and returns the record with that data. CloudConnectionTests does the same thing inline with a `with` expression and then a mutation. Both start from shop.Record(key), so the natural home is TestShop, which already exposes Record(string key). I'm adding Stale(string key) there, with a short doc comment saying it models a copy cached before a web change. Taking the key, not a record, matches how every caller uses it.

The deep clone matters. The copy must not change the Data of the record the workspace cached, or later reads of Record(key) would see revision 0 too. I'll keep DeepClone().AsObject(). The tests should still assert what they do now: queueing stale edits for "1" and "2" and getting 0 from SyncAsync, then AcceptServerCatalog. Only where the fixture is built changes.